When a salary item has no escape rule in the escape-money setup, the payroll run still charges an escape amount for it, unless the employee's base salary is below the no-tax threshold. Items without an escape rule should produce zero escape money, so the computed pay stays correct.

In the escape calculation, each rule row gives a BaseSalaryId and a SalaryId. The code reads the base amount from NewAccount.salaryTable. It zeroes the result (text2 = "0") only when that amount is below NewAccount.NOTAX. Otherwise it goes on and computes a value even when dtEscape has no row for that SalaryId. That is probably where the stray charge comes from. The smallest fix is to widen the existing zero branch so it also fires when dtEscape.Select on SalaryId returns nothing. Guarding at this point keeps the NOTAX rule as it is and avoids touching the computation further down, which I still need to read to be sure it needs no change.

The test loads a payroll where S4 is the formula S1+S3-S2. HR_EscapeMoney is left empty and HR_WorkCheck has no rows. It runs StartAccount for one employee and asserts that S4 comes out as 6870 and S6 as 0. This fixes both the zero escape value and an unchanged formula result.